User registration reports success when something other than a REST error fails, such as malformed JSON or a failed storage save. Callers are told the user registered when it did not happen. Such failures should surface as a registration failure, carrying the underlying error message.

In the registration method, a REST failure (the exception caught as regexs) is rethrown as RegisterUserException with its message and HttpStatusCode. The final catch (Exception) swallows everything else and returns true, and its comment says this on purpose. A parse error or a failed storage save therefore looks exactly like a successful registration, so the caller moves on with a user that doesn't exist. I'll capture the exception and throw RegisterUserException with ex.Message, so these failures go down the same error path callers probably already handle for REST failures. Returning false would be the smaller change, but it drops the reason for the failure.

There is no HTTP status in this case, so I'll pass default(HttpStatusCode), which needs a using for System.Net. Handlers that branch on the status code still need a look, since they will see a zero value.

A test should make deserialization or the storage save fail and assert that RegisterUserException is thrown with the original message rather than true being returned. The REST error path should still carry its real status code.